The invoice data layer still has bare magic numbers and misleading names. The invoice status lookup stores a single status value in a variable named `Invoices`. The user-edit VAT check compares `MatchNumberType` against a literal `1`. Both are hard to read and easy to break. These spots should read in terms of the existing domain enums and honest names, with behaviour unchanged.

In `GetInvoiceStatusByID`, a nullable int called `Invoices` receives one `FactuurStatus` from a `SingleOrDefault` query. `Convert.ToInt32` then turns it into an int, so a missing row or a null status becomes 0. The plural name suggests a collection, which is wrong. I'll rename the variable to `factuurStatus` and leave the initial value, the query, the exception handling and the conversion alone. The comments about SingleOrDefault throwing on duplicate IDs and about a missing invoice being indistinguishable from status 0 still hold, and I won't change that behaviour here.

In the update path, `UserEdited == true && invoice.MatchNumberType == 1` decides whether the VAT pair is recorded and a redirect requested. I'll compare against `(int)Enums.Enums.MatchNumberType.Btw`. That only preserves behaviour if `Btw` has the value 1, so I need to confirm that in the enum before relying on it. In the approval DAL, the same kind of cleanup replaces the literal 99 with `ApproveInvoiceStatus.Geannuleerd` and `< 50` with `< (int)ApproveInvoiceStatus.Verwerkt`, and those values need the same check. There is no new logic, so existing tests covering status lookup and the VAT-edit path should pass unchanged.